The test harness's named taps and screen dumps disagree with what a player can touch and see. A tap by name can press a button that sits under an open dialog, loading screen or code keyboard, even though that overlay's full-screen background would take a real finger's touch. The game-over flow can still press Pause, for example. The dump also lists texts that are laid out but outside their canvas, such as the off-screen pages of the info carousel. Taps and dumps should only reach what a person could actually touch and see.

Today FindButton accepts any button with the right name that is interactable, active and enabled, and passes Visible. Visible only rejects a transform whose lossy x scale is zero, which is how the dialog's unused option buttons are hidden. Two kinds of invisible buttons slip through. The first is a button in a scene under an overlay whose background blocks input, like Back under a dialog or the loading screen. The second is an element that is positioned off its canvas, like the neighbouring pages of the info swiper. Show probably uses the same Visible check for texts, so it lists those off-screen pages too.

For overlays, I look for the overlay controllers (UILoadingController, UIDialogController, UICodeKeyboardController) and take the transform root of the last one found. FindButton then only accepts buttons under that root when an overlay exists. Taking the last one found as topmost is an assumption about find order that I still need to check against how those scenes load. The alternative is raycasting through the EventSystem, but that would need a screen position and a real raycast for every candidate, which is heavier than a root check. For visibility, I sum localPosition plus anchoredPosition up the hierarchy until I reach a Canvas. I then compare the sum against half that canvas's sizeDelta on each axis. This is a rough approximation that ignores pivots and scale. A transform with no canvas above it stays visible. I also reword Show's summary to say "on screen".

The tests should cover several cases. After a swipe, the info page dump shows only PageText1. Back is reported as "no active button named 'Back'" while a dialog or the loading screen is up. After game over, TextCoins is gone from the dump and Pause cannot be tapped.